The connector control hardcodes the number 2 as the minimum point count in several places: point validation, auto-routing, path geometry creation and render-size calculation. The rest of the connector code has a shared definition of this minimum, so the two can drift apart. Every check in this control should use the shared minimum so connectors follow one rule everywhere. Behaviour must stay the same: at least two points, with the first and last read as the two ends.

The control checks the point count in four places. Validation throws an ArgumentException with the InvalidConnectorPoints resource when Points is null or has fewer than 2 entries. The auto-routing change handler re-routes only when Points has at least 2 entries, a ConnectorType is set, and IsAutoRoutingEnabled is true. Geometry building calls ConnectorType.CreatePathGeometry only with 2 or more points. ComputeConnectorRenderSize works out upper-left and lower-right corners only under the same condition. The rule is sound, but the number is a bare literal repeated four times. The connector code already has a common holder, ConnectorCommon.MinimumPointsCount. I will confirm it holds 2 before relying on it.

I am replacing each literal with that shared value rather than adding a private constant to this class. A private copy would still let this control drift from the other connector code. The comparisons stay exactly as they are: strictly-less-than where validation throws, and greater-or-equal where the other three sites proceed. The null checks before each count check also stay. Nothing else in this file needs to change. Other files may still use a literal 2 and are worth a look. Tests should pin the boundary. One point, or a null collection, must throw at validation and skip routing, geometry and size computation. Exactly two points must pass validation, build geometry and produce a render size.